Deposit interest totals currently count vouchers that have a T flag set, just as they count ordinary posted vouchers. So interest paid out looks bigger than it is. The figures should count only normal posted vouchers, the same way the loan and deposit balance queries do.

The method sums DpInt.Dr over a derived table. That table joins VoDepoDet to BillMast and to AcMast, then filters on VoDepoDet.R = 0 and BillMast.R = 0, and finally applies the caller's filterString. Only reversed rows are excluded, and that is the cause. Any BillMast row with T set still feeds the total. The related loan and deposit queries are gaining a T = 0 condition next to R = 0 in the same way, so this sum would disagree with them if left alone. I can't tell from these lines exactly what a set T marks. Probably some non-final or transfer state.

The fix belongs inside the derived table, added to the BillMast.R condition. Putting it in filterString would make every caller remember it. Filtering on BillMast instead of VoDepoDet matches the deposit interest query's BillMast-level check, though I should confirm that VoDepoDet has no T column of its own that also needs a check. One edge case is rows where T is NULL, which "T = 0" would drop. That probably doesn't matter if the column has a default, but it still needs a look. A test should post one normal interest voucher and one with T set on BillMast, then assert that the sum counts only the normal one.